When creating assemblies for several frame hosts, the assembly view configuration is declared once before the loop and filled from the default configuration, a value that is never used. This misleadingly suggests the configuration carries over between hosts. Each host's view settings should plainly come only from that host's own configuration.

Today the method saves the incoming configuration as defaultConf, then declares assemblyConfig from conf.AssemblyViewsConfig before the per-host loop. Inside the loop, conf is replaced with the predefined configuration from the host's type parameter, falling back to defaultConf, and assemblyConfig is reassigned from it right away. So the value set before the loop is overwritten before any use. It also implies the variable outlives one iteration, which a reader could take as state shared across hosts. That is wrong, because each host picks its own configuration.

I will declare assemblyConfig inside the loop at the point where it is assigned, and drop the early assignment. First I need to confirm that nothing after the loop, or earlier in the loop before that assignment, reads assemblyConfig. If something did, narrowing its scope would fail to compile. Behavior should not change. A test should check that a host whose type parameter defines a predefined configuration gets those view settings, and that the next host without one falls back to the default and does not keep the previous host's settings.